Selling a second car through the garage's advert has no coverage. When a player advertises a car, the buyer's answer should arrive in the phone chat at the next game over once the answer time has passed. Accepting and signing should pay the offer and remove the car. Asking for more should be met only up to the buyer's limit. Asking above that limit a second time should end the advert and make the car usable again. This money-and-inventory path is easy to break without anyone noticing, so the whole flow needs tests that run it the way a player would.

The store tests cover the Telegram gift, but nothing exercises the car-for-sale advert. That path runs across several parts of the game. PlayerInformation holds the advert state in Adveritised and CurrentAds, each DataBase.CarItem carries a CurrentAvailblity, and the game over hands off to the PhoneTelegramPanel chat before the game over page proper. A regression in any of these would only show up late in a real session, so I want the journey pinned from the outside.

The setup has to be real enough to reach the chat. I enter a map run through MapGame.Enter and add a TaxiPeugeot405 so there is a second car to sell. I mark it IsAdvertised, set Adveritised, point CurrentAds.CarName at it and call RefreshCurrentAds so the advert derives its figures from that car. To make the buyer's answer due, I move SetedTime back by EndTimeLength rather than waiting in real time. The run then has to end without a retry. I call PlayerWasted, let a few frames pass, and end the second chance's countdown through MyRepechage.MyCirclePage_OnEndTime(true), which is what the countdown running out does. After that the state should be GameState.Telegram. I drive the repechage page rather than forcing the state, because the hand-off from the game over to the chat is part of what I want covered.

The first test is the happy path. I zero the coins, read FirstPrice as the offer, and check that the answer buttons are showing and that the first chat message is of type White. Then I agree and press the signature's OK. The signature panel should open and the phone should hide. The signature's finish animation normally calls End through SignatureAnimatorContrller.EndFinishAnimation, and I call End directly so the test doesn't depend on animation timing. After that the coins should equal the offer and Adveritised should be false. The car should be gone from PlayerCar and from the saved car list. Coin and Cars are probably existing helpers in this test class, which I still need to confirm. The chat should close and the state should return to GameOver.

The bargaining test is the edge case. The buyer's ceiling is RoundToInt(CusomerRatioBuying times CalcuteSecondCarPrice()). I raise the top digit of the ChooneNumbersSystem wheel once and confirm, which should land above that ceiling. The advert's Price takes the asked amount, the chat offers only the close button and not the signature, and the game over follows. I restart through OnRestartClick and wait until a new CoreManager instance exists. The next game over should bring a counter-offer exactly at the limit, with the answer buttons live again. If I ask above the limit once more, the third game over should close the deal off. Adveritised should be false, the car back to Usable, both cars still owned, and only the close button offered.

This only works if the advert state survives the restart into a new run, and if the answer is checked at each game over rather than once per session. The tests will show whether that holds. Reaching the phone chat also depends on how the repechage's end is routed in SystemHUD, including where MyGameOverClass.SaveStatistics is called relative to the retry branch. That still needs a look, because moving statistics saving could change what happens before the Telegram state opens.

To keep both tests readable I factor the steps into small helpers: entering with an advertised car, reaching the buyer at game over, closing and replaying, and asking for more. Each test then reads as the player's sequence of choices.